Right-clicking PlanPipe objects in a drawing does not yet offer a dependable way to see or change their data. From the context menu, "PlanPipe tulajdonságok" should show the object in the properties palette, and a value edited there, such as a roof's Comment1, must be saved back onto the object in the drawing. "PlanPipe szerkesztés" should open the matching editor: the roof dialog for a roof. For an object that cannot be edited, such as a plain line, it should show a clear "Az elem nem szerkeszthető!" message. Users need this to inspect and fix objects in place.

This test class drives the plug-in through the `Run` helper. It passes an optional callback that answers any dialog that opens. Earlier tests only run commands like HCAD_LOADDB and check database tables. Nothing yet covers the right-click path. I want one scenario that covers both context menu items, "PlanPipe tulajdonságok" and "PlanPipe szerkesztés". It has to use one object the plug-in understands and one it does not.

The roof is the awkward part. As I understand it, a roof is only created by the plug-in's own roof drawing, the fictive kind placed by its stamp, and no command starts that. So I call `DrawingManager.Instance.DrawRoof()` through `BeginInvoke` on the palette control. That queues it on the UI thread, and the next `Run` call can then feed it the point 2000,2000 and a LIST. The dialog callback handles the `RoofForm`. If `FictiveCheckBox` is enabled, it sets `Fictive` and types 120 into `AreaTextBox`, then answers OK. For message boxes it reads the private `msgbox_text` field, so I record the text shown rather than just the type name. For other forms I record the type name.

I need the roof's handle. I match the LIST output with a regex that takes the last BlockReference on layer _PL_ROOF. The negative lookahead skips any earlier roof-layer entries, so I get the newest one. That is why the file now imports System.Text.RegularExpressions. The non-editable object is a plain Line that I add directly in a transaction, keeping its handle as a string.

For the properties path, I first right-click the line and choose properties. That should make the palette visible. I then find the palette as the single `WrapperUserControl` on a visible open form. If this ever matches zero or two, `Single` fails loudly, which I prefer to a silent wrong pick. After right-clicking the roof, I assert three things. `SelectedTextBox` reads "1 objektum kiválasztva". The `PropertyGrid` holds exactly one object. Its Area is 120.0, which shows the dialog value reached the object. I then set Comment1 to "Déli oldal" through the TypeDescriptor, as the grid itself would. The real check is the write-back: LIST must show, under that roof's handle, an Xrecord _PROP.Comment1 holding (1 Déli oldal). The accented text also checks that encoding survives the round trip. Whether the palette actually writes through on `SetValue` depends on the palette and property wrapper code, and I still need to look at that.

For the edit path, I clear the recorded forms and then choose "PlanPipe szerkesztés" on the roof and then on the line. The expected sequence is exactly "RoofForm" followed by "Exception: Az elem nem szerkeszthető!". That checks two things: the roof opens its editor, and the line gives the friendly refusal instead of crashing or doing nothing. Comparing the whole array also catches any extra dialogs that pop up.

Other code likely needs work so this passes. The context menu entries must exist. The palette must expose `SelectedTextBox` and `PropertyGrid`. `RoofForm` must expose `FictiveCheckBox`, `Fictive` and `AreaTextBox`. The properties must persist into the _PROP Xrecords. I'll check each of these against the project rather than assume it is already there.